The themed toolbar test only draws a toolbar with no buttons, so it never exercises the drop-down arrow drawing that relies on embedded arrow images. A regression there, such as a missing or mis-loaded resource, would go unnoticed. The test should render a toolbar that has a drop-down button and still confirm that the gradient background paints correctly from top to bottom.

Right now the test builds an empty aaThemedToolBar, draws it to a bitmap, and checks that column 10 is close to SystemColors.ControlLightLight at the top and SystemColors.Control near the bottom. That only proves the background gradient is drawn. The drop-down arrow, which is painted from embedded arrow images, never runs. I want the toolbar to have a button with ToolBarButtonStyle.DropDownButton. A button needs an image, so I'll give the toolbar an ImageList holding one blank 16x16 bitmap and set the button's ImageIndex to 0. If loading or drawing the arrow throws, the DrawToBitmap call will then fail the test.

Adding a button changes what sits at the left edge. The button and its arrow now cover column 10, so sampling there would read button pixels instead of background. I'll move the sample column to toolBar.Width - 10. That is probably clear of a single button in a 300-pixel-wide form, though the toolbar's actual width still needs a check. The tolerance of 4 on the blue channel and the row choices (0 and Height - 2) stay the same. The test should show that rendering with a drop-down button completes and that the gradient endpoints are still correct in empty toolbar space.